After a diamond-digging battle, the result screen shows the damage dealt and the boss-blood percentage, but not how many gems the player dug. It should also show that count. The reward arrives from the server as the fight's output, and a test should confirm the screen displays it.

The battle test for ScoopDiamondBattle already checks that ScoopDiamondResult appears after C2004_GC_WIN. It also checks that C2058_GC_BATTLE_DIGDIAMOND_FIGHT_FINSH fills Label_harm_value and Label_blood_value. Nothing sets Label_num from the reward, though. The dug gems come as a C2001_GC_OUTPUT. PlayerModel's handler for that message adds the rewards to OutputDataMng and now also tags OutputTotal.Source with the current FightScript. That tag probably lets the result screen take its count from this fight's output and not from a leftover total.

In the test I push a C2001_GC_OUTPUT with one reward of item 2001, count 12, before the win message, since the server sends the output before declaring the winner. After the finish message I assert that Label_num reads "12", next to the existing damage and percentage checks. This ties the count to the pushed output, not to a default value. The result-panel code that reads the output total still needs a look to make sure it uses this source.